The customs-authority code field in the STZ report, and similar code fields elsewhere, rejects valid 5-digit and 8-digit codes during validation. Exactly 2, 5 or 8 digits should be accepted, and anything else rejected, so that correct documents are not refused.

Today `CustomsCode` carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors and no grouping. As I understand the data-annotations regex check, it takes the first match and requires it to cover the whole value. Alternation is tried left to right, so for "12345" the two-digit branch probably matches "12" at index 0 first. That first match is shorter than the value, so a valid 5-digit or 8-digit code fails. I wrap the alternatives in a non-capturing group and anchor both ends. The engine then has to backtrack into the longer branches, and the pattern states its intent on its own.

The same pattern is repeated across many generated model types: customs office codes, commodity codes with \d{2}|\d{4}|\d{6}|\d{8,10}, and railway station codes. Each of these needs the same fix, whether written as a verbatim or escaped string. Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "1234", "123456789" and any code with trailing letters.